In a retry/cancel message box, pressing Enter still fires the hidden OK button. Because that button's caption is not "是", the dialog closes as if OK were chosen, which the user cannot see or mean. Enter should only confirm when an OK/Yes button is actually shown.

The key handler sends Keys.Return straight to OnEnterClick with ButtonOK as the sender, whatever ButtonOK's state. OnEnterClick casts the sender to ButtonX and checks whether the trimmed text equals "是" to decide between Yes and OK. The comment there says Enter always goes through ButtonOK even when it is hidden for RetryCancel. So in a RetryCancel layout, Enter quietly produces an OK-style result from a button the user never saw. The fix is to guard the Return case with ButtonOK.Visible and do nothing otherwise. I'm not remapping Enter to Retry, because that would pick a default the layout never offered. Escape stays routed to ButtonClose. The comment in OnEnterClick needs updating so it no longer claims Enter goes through ButtonOK even when hidden.

Tests should cover three cases. In a RetryCancel box, Enter must leave the dialog open with no result. With ButtonOK showing "是", Enter must still give the Yes result. With a plain OK caption, Enter must give the OK result.